When only a CT is loaded, with no PT, the projection pane and the volume page do not follow it: the projection set stays unset, and the volume page misses it. The CT should become the projection set, and the frame controls should reflect the loaded image.

Today, when there is no PT, bxo makes set 2 the current image at offset 15708 but leaves the projection set at 15716 alone. Loading goes through DocUpdateView, which calls bin and then ViewUpdateFrameControls. ViewRenderPanes passes 15716 as the image only for pane 2. AppInitInstance creates the CVolume page before the files are opened, so that page cannot show the projection set. My plan is to have bxo also set 15716 and 23008 to 2, drop DocUpdateView and call bin directly, and move ViewUpdateFrameControls into ViewRenderPanes. That way every render refreshes the frame controls, not just loads. cax itself will pick the projection set and the view's frame for pane 2. The volume page gets created after bxo.

For tests, DocumentTests should check that both 15708 and 15716 are 2, and that volume control 1180 reads "2". In ViewTests, opening set 2 should leave frame control 32772 disabled. In Rotation, a frame-previous call now probably shows up in the log, and I repaint with bin before comparing levels after ViewOnRotateReset.